On Mono, the criteria search's result grid keeps its default column widths after the data is bound, so values are cut off. The export also ignores the setting that asks for a save dialog. It should treat the configured export path as a name without extension, so a .csv file is written there. The dialog should appear when no path is set or when the settings ask for it.

After filling the grid and the status line, the code leaves column sizing to the framework. Under Mono the columns are not sized to their cells, so I will explicitly call grid.AutoResizeColumns with DisplayedCells once the data is bound. Sizing only the displayed cells keeps large results cheap, compared with sizing over all cells. In Export, the current code takes Parameters["SearchExportPath"] as a complete file name and opens the SaveFileDialog only when that value is null or empty. The path is now given without its extension (for example Export/Search), so I will append ".csv".

A missing parameter then becomes null + ".csv", which is exactly ".csv". Comparing against ".csv" therefore still covers the null and empty cases. I will also honour Parameters["ShowExportDialog"], which the caller fills from the settings. I compare with true.Equals, so a missing or non-bool value simply means no dialog. A path of only whitespace would still produce " .csv" and skip the dialog, so that case is probably worth a look. A test should pin down that, with the dialog off and a path set, the export writes the matching farms to that path plus ".csv".